The GPS logger form's text-update handler wraps its marshalled callback in a custom MethodInvoker that is itself wrapped in another MethodInvoker. The behaviour is the same, but the redundant nesting is confusing and adds an extra allocation and indirection on every logged line. It should be a single invoker.

When the logger's text changes, the handler reads draveDorGpsLogger.Instance.Text into a local. It then calls this.BeginInvoke with an anonymous delegate. That delegate either appends the text to the box or, while paused, adds it to _pauseTextBuffer. Today the anonymous method is turned into a draveDorUtils.MethodInvoker, and that invoker is passed straight into a second MethodInvoker constructor. The outer object just forwards to the inner one, so each update builds two delegates and runs an extra hop. It looks like a copy-paste slip rather than anything deliberate.

I'll build the MethodInvoker once and drop the matching closing parenthesis. I won't switch to a lambda or to the framework's MethodInvoker type: the local custom type is used here on purpose, and changing it is outside this cleanup. Nothing else should change. The text is still captured when the event fires, the pause check stays inside the delegate so ordering is kept, and the marshalling is still asynchronous. A test should show that lines still appear in order and that text buffered while paused is kept and comes out in arrival order.